In the item "get path" view, ChampionRace entries with subId 1, 2 or 3 show the raw main and sub ids instead of their localized labels, the championship, relay and race texts. Only subId 5 displays correctly. Each of these subIds should show its own text, and only unrecognized subIds should fall back to the raw ids.

In the ChampionRace case, the code runs four independent if statements on itemPathVo.subId, and only the last one, the check for 5, has an else. For subIds 1, 2 and 3 the matching branch assigns LabelPathNameText. Then the subId 5 test fails, so its else overwrites the label with mainId plus subId. The existing comment even says this. So only subId 5 ends up with a real text, and every other value shows the raw ids.

The fix is to make the tests one chain by turning the later ifs into else-ifs. That way the final else only runs when none of 1, 2, 3 or 5 matched. I prefer this to moving the fallback first or adding flags, because it keeps the same shape and keys. I'll rewrite the comment to describe the new behaviour. subId 4 and any other value still fall back to the raw ids. A test should check that subIds 1, 2, 3 and 5 each give their own text key and that, for example, subId 4 gives the raw "mainId  subId" string.